The statement type card form works, but its code is hard to read. Single-use boolean locals with unclear or misspelled names such as cansel, hasChang, iscomp and noRecord wrap nearly every condition. The sample-data method uses terse names like acc, str and iContext, and the design routine assigns null to a variable right before giving it its real value. I want the form tidied so each condition and each value says what it means. Behaviour must stay exactly as it is: loading, saving, designing and the sample account setup should all work the same.

This form wraps almost every test in a throwaway boolean. InitRecord sets createNew, edit and editExisting. The load path tests noRecord and inactive, the save path tests cansel, the design handler tests hasChang, and Dispose tests iscomp. Each local is used once, right below where it is set, so it only adds a step between the reader and the real condition. Some of the names mislead. edit holds action == CardFormAction.New, the same test as createNew, and cansel holds "Customised is not checked". A reader has to decode each name before trusting the branch.

My plan is to inline these where the expression already reads well: action == CardFormAction.New, ID != 0, this.statementType == null, this.statementType.Inactive, !this.chkCustomised.Checked, and disposing && (this.components != null). Inlining an expression that has no side effects cannot change evaluation order or results. The one boolean I keep is in the design handler, renamed to hasChanged. Its expression, designedTemplate != null && designedTemplate != report.Template, is long enough that a name helps the early return read clearly. In the same handler, designedTemplate is set to null and then overwritten by the Design call on the next statement, so I merge the two into one initialised declaration.

InitRecord is a special case. It tests action == CardFormAction.New twice in a row, once to focus txtCode and once to enter the copy-or-create block. Inlining shows that plainly instead of hiding it behind a local called edit. Keeping the two checks is the strict behaviour-preserving choice. Merging them would be safe too, since the first block only sets ActiveControl. The comments say a non-zero ID with New copies an existing type. Whether the second check was meant to test for editing an existing record needs a separate look. It is not something to change silently inside a cleanup.

GenerateDataset gets descriptive names. acc becomes sampleAccountID, str becomes sql, iContext becomes databaseContext, and the DefaultScope variable becomes scope instead of a second context. That clash matters because the class already uses context and moduleContext elsewhere. The format string and its five arguments stay in the same order: the ID, the ID again, the GUID-derived number cut to its first 20 characters, then the ID twice more. Only the variable name changes.

In the constructor, ObjectFactory.GetObject(typeof(boStatementTypeList), context.Context) as boStatementTypeList becomes the generic GetObject<boStatementTypeList>(context.Context). I still need to confirm the generic overload exists and how it handles a type mismatch. The `as` form yields null and then fails with a null reference at LoadDataset a few lines later. A generic cast probably throws sooner with a clearer message. Either way the constructor cannot go on in that case, so the difference is only in which error appears.

No other files need to change, since every renamed identifier is a local. A test should confirm behaviour is unchanged. Saving with Customised cleared nulls the Template, and saving with it ticked keeps it. The designer updates the record only when it returns a non-null template that differs from the starting one. GenerateDataset still leaves exactly one statement for account -11111 and calls PrepareDummyData only on the first entry of a non-empty List<rorStatementBase>. InitRecord with New and a non-zero ID should still start the new record as a copy, and it should return false when no record is loaded.